In the fantasy league team builder, picking a card for a slot updates the slot even when saving that team member fails. The slot then shows a card with no stored member id. The slot should keep its previous card unless the save succeeds.

Right now the card-selection handler writes the chosen card into selectedCardsByRank[currentSlotRank] before it attempts the save. Only after the save does it check whether teamMemberId is positive and, if so, store that id in teamMemberIdByRank. When the save returns a non-positive id, the UI shows the new card, but the member id for that rank is either missing or still the old one. Later steps such as HandleArtifactSelected rely on that id, so the card on screen and the stored member no longer match.

The fix is to move the card assignment inside the teamMemberId > 0 branch, next to the member id assignment, so both change together. I'll keep hiding the picker (isCardSelectionVisible = false) before the save, so it still closes on failure. I could instead roll the card back on failure, but then I'd have to capture the previous card first, and that's more state to get right. I'll also update the comment to say the previous card and id are kept. A test should mock the save to return zero and check that the slot's card and member id are unchanged and no success message appears. A second case should return a positive id and check that both the card and id are updated.